The clan cards-received popup needs a proper parameter type. Today it is only a bare partial class with virtual members and no description, which does not fit a plain data object. It should clearly carry the received cards and the messages they came in.

Right now ClansCRSPresenterParam is a partial class. Its CardStates and EventArgs properties are virtual and written with fully qualified global:: names, and nothing says what the class is for. ClansCRSPresenter is being filled in now and takes this object through its constructor. In OnInitialize it reads CardStates and passes them to CreateClansViewData. It also reads EventArgs for TriggerType, AutoClose and ClanId, and uses it to build the avatars. So the param only has to be a simple holder. I keep the two property names and types exactly as they are so that callers that build it keep compiling.

I make it a non-partial class with plain auto-properties, and I bring in the Album.Common.Model and CardsReceivedCommon.Messaging.Model namespaces with using directives. I also add a summary that explains the popup's data. Dropping virtual is probably harmless, but I still need to check that nothing mocks or subclasses this type. The presenter does not guard against a null EventArgs, so a test should build the param with real card states and event args. It should then check that they reach the view data factory and the clan logo lookup unchanged.